Buffs that shorten the summon cooldown, shorten partner recovery after death, or give partners a chance to ignore death do not take effect as their values say. A 10% summon cooldown reduction should make the cooldown 10% shorter, and raising it later should take the difference off a running cooldown. Partner recovery and the death-ignore chance should scale the same way. Today players do not get the bonuses they paid for.

In SummonLaunchController the cooldown factor is built as 1 minus BattleManager.Instance.Buff.GetPlusValue(E_SkillType.SummonCDTimeReduce). The comments around it assume that value is a plain fraction, such as 0.1 giving 0.9. The default form of GetPlusValue probably returns the value in some other form. If the result reaches 1 or more, the factor drops to zero or below, and the clamp sets it back to 1. No reduction is then applied, and the comment even says so. In the running-cooldown update, the difference between the stored CDBuffs[i] and the current factor also comes out wrong. I need to check what the default second argument does, but passing false should give the raw fraction these callers expect. I prefer that over rewriting each formula around the other form, because the formulas and their comments are already written for fractions. A restored nonzero _cdTime stays unscaled, as before.

FightPartner has the same pattern in three places with PartnerRecoverTimeReduce, and in its death check, which multiplies the PartnerInvincible fraction by 100 to get a percent. All of these need the same argument. A test should check three things. A 0.1 summon buff gives 0.9 of the base cooldown. Going from 0.9 to 0.8 on a 600 s base takes 60 s off. Partner resurrection time scales by 1 minus the buff.